The Git providers telemetry collector still reads repository URLs through the old credential model, where the URL lives on a specific credential. Git persistence settings now carry the URL and a typed repository access credential. The collector should report provider URLs from the current settings shape so the telemetry stays accurate.

Right now the collector takes enabled projects whose PersistenceSettings is GitPersistenceSettings. It projects out their Credentials, keeps only SpecificGitCredential instances, and reads Url off the credential. That depends on the URL hanging off the credential. The other space collectors are moving from PersistenceSettingsMetadata and CredentialsType to the GitRepositoryAccessCredentialType values on GitPersistenceSettings.Credentials, so this query should follow the same model. I'll keep the GitPersistenceSettings itself in the projection and read its Url, filtering on Credentials being UsernamePasswordGitRepositoryAccessCredential. That needs the Octopus.Core.Model.GitCredentials namespace.

I think the old specific credential corresponds to username/password, so only those projects still count. GitHub App and shared-credential projects stay excluded, as they were before. I'm less sure the store's query translation handles an `is` check on a nested property, so that needs a look. A test should seed enabled and disabled projects with username/password, GitHub App and database settings. It should then assert that only the enabled username/password URLs come back, as strings.